When editing a product, if a new variant row is listed before an existing variant and the existing one is renamed away from the new row's value, the save leaves one variant instead of two. Both rows should be kept as separate variants.

Today each submitted variant row first looks up a stored variant by its own `input.Id`. If that fails, it falls back to any stored, unclaimed variant whose `AttributeName` and `AttributeValue` match case-insensitively, so a new row reuses that row instead of creating one. The fallback only skips ids in `claimed`, which holds rows already taken earlier in the loop. Take a new row "قرمز" listed first while the stored "قرمز" row is posted with its own id and renamed to "آبی". The new row grabs the stored entity by value. The later row then finds that same entity by id and overwrites it, so only one variant survives.

The fix is to leave the fallback alone for any stored variant whose id is being submitted. `keptIds`, probably the set of posted positive ids, excludes those rows from the by-value match, and the new row then gets a fresh entity. Reordering the loop so id matches run first would also work, but it is heavier. A test should post `VariantIds` of 0 and the stored id, with values "قرمز" and "آبی". It should assert two active variants in sort order with the posted stocks, check that the stored id stays on "آبی", and check that promotion to the catalog yields both options.